The Revit-side test file includes a test of the WPF UI event aggregator. That test pulls DrataRo.Wpf.UI types into a suite that otherwise covers Revit document and element behaviour. Similar UI-bound tests elsewhere are being dropped too. The wanted outcome is a suite that builds and runs without depending on the WPF UI event layer. The element-provider coverage should stay exactly as it is.

This file currently has two kinds of content. One is the Revit element tests, such as the one checking that ElementsProviderOfType for FamilySymbol returns the single and twin ids in order. The other is WpfUiEventAggregator_DeliversPublishedEventsToSubscribers. That test gets the shared aggregator from EventAgregatorProvider.GetWpfUIEventAggregator and subscribes to UpdateToolTipHelpWindowEvent and PressWindowsChromeSyncButtonEvent. It publishes, unsubscribes only the tooltip token, publishes again, and expects the keys to be just "options" and the sync counter to be 1. It is the only reason this file imports DrataRo.Wpf.UI.Base and DrataRo.Wpf.UI.Events. Because the aggregator looks process-wide, its sync-button subscription is never released. It probably outlives the test, which makes it a fragile fit for this suite anyway.

I could move the test into a separate UI test project or wrap it in a conditional. The rest of this cleanup already drops UI-bound tests outright: the progress dialog, the warnings report and ConfigAppDomain. So I'll delete the test and both using directives rather than keep a half-isolated copy. I still need to check that nothing else in this file uses those namespaces, and whether the test project's reference to the WPF UI assembly can go. The remaining FamilySymbol provider test must keep passing unchanged. It is what should still pin the element ordering.